The scripted command loop crashes when a line has a malformed argument. This happens when "wait" gets a non-number, "swipe" gets the wrong count or non-numeric coordinates, or "key" gets an unknown key name. One typo should not abort a whole run. Such lines should be reported as a bad command, echoing the offending line, and processing should continue with the next line, the way "click" already reports failure.

Today the "wait" branch calls float.Parse on the argument. "swipe" splits on spaces, converts every piece with float.Parse and indexes p[0] through p[3] without checking the count. "key" uses Enum.Parse<KeyCode>. Any malformed input therefore throws a FormatException, an IndexOutOfRangeException or an ArgumentException, and that probably takes down the loop. I'll switch to the TryParse forms with NumberStyles.Float and InvariantCulture, and print "bad command: " plus the line on failure, as "click" does with its own message. I don't want a try/catch around the whole switch, because it would also hide real exceptions thrown from Player or Host. For "swipe" I require exactly four tokens and then parse each into a preallocated p, using Array.TrueForAll over the indices so it stops at the first failure. Extra tokens are now rejected. Before, they were silently ignored.

A few edge cases need care. Enum.TryParse accepts numeric strings and is case-sensitive by default. That roughly matches Enum.Parse, except that an unknown name no longer throws. A "key" line that fails must not call Player.Frame. The new locals (seconds, s, p, key) share the switch scope, so their names must not collide. Tests should cover a bad "wait" value, a "swipe" with three or five tokens or a non-numeric token, and an unknown key. Each should print the message and let the next line still run.